The login form rounds the corners of its three input panels (domain, SIP account and password) with native GDI regions, and each of these regions is never released. Every time the form is built, three GDI handles are leaked. Over a long session, or if the login form is opened again and again, this wastes GDI resources. The panels should keep the same rounded look, but nothing native should be left behind after it is applied.

Right now, for panelDominio, panelContaSip and panelSenha, the code clears the border and then sets Region to Region.FromHrgn(CreateRoundRectRgn(...)) with a 10×10 corner ellipse. CreateRoundRectRgn returns an HRGN that the caller owns. Region.FromHrgn copies that region into a managed Region object and does not take ownership of the handle. Because the handle is passed inline, nothing holds on to it, so it can never be freed, and each panel leaks one GDI region object every time this setup runs.

My fix is to keep the HRGN in a local IntPtr, build the managed Region from it, and then call DeleteObject on it right away. Since FromHrgn has already made its own copy, deleting the native handle afterwards does not affect the panel's Region. One local variable can be reused for all three panels, because each handle is released before the next one is created. I need a DllImport for DeleteObject from Gdi32.dll, placed next to the existing CreateRoundRectRgn import inside the same region block. I'll add a short comment explaining why the handle is deleted, so nobody later "simplifies" it back to the inline call.

Edge case: if CreateRoundRectRgn fails it returns a null handle. That behaviour is no different from today's code, which already doesn't check for it. To test this, open and close the login form many times and watch the process's GDI object count stay flat. Also confirm the panels still show rounded corners.